On A100000, clicking lines 37 and 38 opens the settlement tables (form 50, 汇算退税, and form 49, 汇算补缴). They save their entries, but after the user confirms with Yes the line's cell stays unchanged. The table's total should flow back into the line, as the wage tables' results already do. Also, form 50 should not show form 49's caption.

Today the A100000 cell-click handler for rows 36 and 37, column 1, loads form 50 or 49 into frmSup2 and ignores what ShowDialog returns. The dialog persists its entries, so the stored totals (items 6374 for form 50 and 6304 for form 49) exist, but nothing writes them into dgvFormFillin. I will check the ShowDialog result. On DialogResult.Yes I look up the target line's itemDataEntry (item 37 for row 36, item 38 for row 37), use its gridViewRow and gridViewCol minus one to address the cell, and write the total's valueReal formatted "N2". This follows the pattern the comment says the wage tables use. On any other result the cell stays as it was. In the supplementary form's 汇算退税 branch, label1 keeps leftover text from form 49, so I clear it there alongside making column 4 read-only.

I will extend the existing test. Within the dialog action it reads label1 and types 70 into dgvSupForm with stay: true. It then asserts the caption is empty, and that line 38 shows "500.00" from the earlier form 49 entry and line 37 shows "70.00". The test name changes to reflect the returned totals.